The stock movement reports B41 to B49 (FrmBAE41, 42, 43, 47, 48 and 49) have no test that checks the totals they show after opening stock is entered. A regression in their status-line figures would go unnoticed. I want a test that enters known opening stock for Cola and checks each report's totals line, narrowed to that product. The opening-stock entry in the tests also writes lines into the grid from row 0. That breaks once the opening stock is a single document that may already hold lines, so it needs to append after existing lines.

Today the opening-stock steps in StockReportsTests, and the matching Milk steps in StockTests, fill FrmBNE3's DG1 starting at row 0 and then click CmdSave. Opening stock is one document, and several tests in a run may each add their own product to it. Writing from row 0 would overwrite lines that are already there, whether those are another test's Milk lines or this test's Cola lines. So each helper first looks for the first row whose column 2, the product code, is empty, and writes its two lines from that row onward. I use `Enumerable.Range(0, F.DG1.RowCount).First(...)` rather than `RowCount - 1`, because the grid may keep blank rows that are not just the new-row placeholder. This assumes at least one empty row follows the found row. That probably holds, but it is worth checking the grid's row allowance. The same fix has to go into both test files.

For the reports themselves, the six forms seem to share a layout: a product name box BName, a refresh item P07 and a status strip SubTotal. A small shared function sets BName to "Cola", clicks P07, reads the strip text through the existing Texts helper and closes the form in a Finally. Putting the close in Finally means a failed refresh still closes the form, so it cannot block later UI tests. Each form is opened through its menu item with the usual pattern of Ui.When followed by Ui.Click. I collect the results in an array and assert after all six forms have run. That keeps the assertions out of the UI callbacks, where an exception could be swallowed or land on the wrong thread.

The expected figures follow from the Cola opening lines: 10 pieces at 3, totalling 30, and 2 boxes at 25, totalling 50. The quantity is 12 and the value is 80. B41 to B43 should report "Total In : 12 ; Input Value : 80 ;". B47 to B49 treat the same stock as the opening balance, so they should report "Opening Cost : 80 ; Input Cost : 0 ;". I check with StartsWith and not full equality, because later fields in the strip depend on things this test does not control.

The test should pin those prefixes for every form. It also relies on Opening_Stock appending rather than overwriting, so a wrong merge of rows would show up as different totals. Filtering by product name keeps the Milk data from other tests out of the figures.